Repeatedly starting and stopping the webcam, or capturing and processing frames, makes memory grow steadily in the Unity app. Stopped webcam textures and intermediate captured and resized textures are never freed. They should be released when they are no longer used, so long sessions don't leak.

In WebCameraObj, stopping the camera calls webcamTexture.Stop() and then sets the field to null. But a WebCamTexture is a native Unity object, and dropping the managed reference doesn't free it. The capture path does the same with DT: it nulls the old Texture2D before allocating a new ARGB32 one with mipmaps, so each capture orphans a texture. The routine that builds resultImg also creates a tempImg that is never destroyed after resultImg.Apply(). Unity only reclaims these on Resources.UnloadUnusedAssets or a scene change, so memory climbs.

The fix is to call Destroy on each object at the point it stops being used. I'll destroy webcamTexture after Stop, destroy DT before replacing it, and destroy tempImg once its pixels are copied. Resources.UnloadUnusedAssets would also work, but it is broad and costly. I still need to check that nothing else holds DT or the webcam texture, such as a material's mainTexture. I also need to confirm tempImg is never the returned resultImg. A test would repeat start/stop and capture many times and check that the Texture2D/WebCamTexture object count stays flat.